The resize code that lays out the graphs in three columns stores the third column's x position in local variables called `space`, `width` and `width2`. These names are misleading: the value is a horizontal position, not a width or a gap. This matters most next to nearby `Size` calls that use real widths. Anyone reading or changing the layout has to stop and work out what the number means. Please give these locals names that say what they hold, so the three-column layouts read clearly. The on-screen layout must stay exactly the same.

Several layout routines in this form place the zedGraph controls in a grid of three columns. Each one positions the rightmost column with the same expression: the client width times two thirds, plus ten, floored, then converted to an int. A comment in the first routine explains why. The position is computed in floating point so the third column starts at two thirds of the width even when the width is not a multiple of three.

The result lands in a local that is then used as the X of a `Point`. The names are the problem. In the single-row layout it is `space`. In the five-graph layout it is `width`. In the six-graph layout there are two, `width` and `width2`. Calling an x coordinate `width` is misleading when the very next line builds a `Size` whose first argument really is a width (`this.ClientRectangle.Width / 3 - 10`). `width2` says nothing about which control it serves.

I will rename them to describe their role. Where there is one third-column position, the local becomes `thirdColumnX`. In the six-graph routine, the one for `zedGraphControl3` in the top row becomes `thirdColumnX`, and the one for `zedGraphControl6` in the bottom row becomes `lowerThirdColumnX`. The code invites two larger moves. One is to drop the second local in the six-graph routine and reuse the first, since both hold the same value. The other is to pull the whole expression into a shared helper, because it repeats across routines. I am holding back from both. The request is about readability, and a rename leaves every computation untouched, line for line. Keeping one local per row also keeps each row's placement reading on its own. A helper or deduplication can come later as its own change if anyone wants it.

Because only identifiers change, there are no new edge cases. The floor, the `+ 10.0`, the `Convert.ToInt32`, and the Y values (`30` and `this.ClientRectangle.Height / 2 + 15`) all stay the same. So do the `Size` calculations, which still use integer division by three. The small gap that mix can leave at the right edge, when the width is not divisible by three, is as it was. The comment about floating point still sits above the first use and still describes the code accurately.

The locals are declared inside each routine and used only on the next line to set a `Location`. The rename does not reach outside those methods, so no other file or member has to change. I will still check that nothing later in each routine refers to the old names, so the build stays clean.

A test here should pin down that the layout does not move. For each layout, set the form to a client width that is not a multiple of three and apply the layout. The third-column controls should keep the same X: the floor of two thirds of the width plus ten. The top-row and bottom-row controls in the six-graph layout should share that X. Since the change is behaviour-neutral, an existing layout check, or a quick look at the form at an awkward width, is enough to confirm nothing shifted.